The combo counter in battle does nothing useful. CurrentCombo is a plain number on the game manager, so the combo bar and combo widget never show the hits as they land. When the player's turn ends, no combo reward is given and the combo never counts toward the achievements. The counter also never resets between turns. A combo should be shown live during the player's turn. At the turn's end it should be judged once, give its reward (including a heal before the monsters attack) and count for achievements, then start again from zero.

CurrentCombo on TestGameManager is a bare public int. Whatever increments it leaves no visible trace, and nothing reads it when the turn ends. startNextRound only guards on isMobsTurn and isLose, so it can start the monsters' turn before the player has acted at all, for example when a spell ends after the last monster has already fallen. MobsTurn goes straight to buffs and attacks. Nothing closes out the player's combo, and the bar and widget are never hidden for the next turn.

I'll turn CurrentCombo into a property over a private field. The setter pushes each value to comboCtrl and comboWidiget and shows them, so every existing increment site lights up the UI without being touched. The end-of-turn work goes at the top of MobsTurn, because that is the single place the player's turn becomes the monsters' turn. There I finish the widget, call BattleUpgrade.Instance.OnComboComplete with the combo and zero the backing field directly, which skips the setter so the UI is not shown again. Then I wait while BattleUpgrade.Instance.isHealing, so a heal reward lands before any attack. When the player's turn begins I hide both displays.

Judging the combo in MobsTurn makes a duplicate startNextRound dangerous, because it would count one combo twice. So startNextRound also returns when IsUserInteractFinished is false. Revive has to set IsUserInteractFinished back to true next to isMobsTurn = false, or the next round could never start after a revive. The manager scene setup must wire comboCtrl and comboWidiget, or the setter throws.

Tests should pin down the following. Thirty hits show "30" and "LEVEL 1" on the bar. Once all the balls are back, the reward pop-up appears, comboTimes goes up by the combo and CurrentCombo reads 0. The next round then begins with the bar hidden and IsUserInteractFinished false. The reward level should follow the thresholds: nothing at 29, level 1 from 30, one more level every 20 hits, capped at the last level in the data file.